The contacts page and the other mobile pages (tasks, notes, note, out-of-office) no longer build against the current page model and shared mail library. The page classes declare their own header, navigator and literal controls, which the markup-generated side now also provides. The page-type and command names they use for the bottom navigation bar and the contact search no longer match the library's names. I want these pages to compile again. The mail, tasks, contacts and notes buttons should link with the right page types, with mail opening the unread inbox everywhere. Contact search must keep working.

Right now `Contacts` is a plain class deriving from `PageBaseS`. Inside its Controls region it declares `Head1`, `LiteralHeader`, `LiteralNavigator`, `LiteralArchive`, `LiteralCommand`, `LiteralList` and `LiteralFooter` by hand. The navigation bar it builds links to Inbox.aspx, Tasks.aspx, Contacts.aspx and Notes.aspx. The `f` parameter comes from `GetPageTypeValue` with `PageTypeEnum.Inbox`, `Task`, `Contact` and `Note`. The search button writes `(int)CmdNameEnum.Find` into the `onAct` JavaScript call, and on postback the code compares the posted `cmd` against the same cast value.

There are two separate problems. The first is the control fields. Once the page takes part in the generated partial declaration that comes from the markup, those controls are declared there as well. A non-partial class with its own copies either collides with that declaration or is never joined to it. So I make the class `partial` and drop the hand-written fields. The region stays in place but empty. `Tasks` needs the same treatment, since it declares a nearly identical set of controls. The second problem is the names. The `PageTypeEnum` in `ZenreTix.MobileMail` exposes prefixed names: `PageTypeEnumUnreadInbox`, `PageTypeEnumTasks`, `PageTypeEnumContacts` and `PageTypeEnumNotes`. The short names these pages use don't match. For the find command I switch to `CMD_FIND`. I still need to confirm where that constant is declared and that its value is the one the search expects.

I could add alias members to the enum so the pages keep their short names. That would leave two spellings for the same value in the shared library, and the pages are the smaller thing to change. I could also keep the fields and skip `partial`, but that fights the generated declaration instead of relying on it. The mail button should point at the unread inbox. `OofState` currently passes `PageTypeEnum.Folder` for its mail link, unlike the others. I'm aligning it to `PageTypeEnumUnreadInbox` so every page's mail button lands in the same place.

One edge case needs care. The command value written into the `onAct` link and the value the postback handler compares `cmd` against must be the same. If only one of them changed, the search button would post a value that never matches, and the branch that reads `DDSelItem` and `TextFind` would silently stop running. Both sites move to `CMD_FIND` together. I'm not touching the form field names, the URL layout or the button images and labels.

The same enum renames have to be applied in `Tasks`, `Note`, `Notes` and `OofState`, which build the same four-button bar. Any other page still using the old names has to be swept too, or it won't compile. Each page I make partial needs its markup-side declaration to really supply the controls I'm removing. For `Contacts` that includes `LiteralList`, and for `Tasks` it includes `LiteralError`. If one is missing, code that assigns to that literal fails at build time.

A test should check that the rendered navigation bar on the contacts page uses the page-type values for unread inbox, tasks, contacts and notes in the `f` parameter. It should also check that the mail link on the out-of-office page now matches the other pages. It should post the search command value that the button emits and assert that the find branch runs with the submitted search type and text. A build-level check that each converted page binds its header, navigator and footer literals would catch a missing declaration early.